The preview names its label columns HoursLabel and PricesLabel. Today these count as their own field kinds, so the preview does not treat them as the timeline's columns and group columns. The labels should resolve to TLineColumns and TLineGroupColumns so preview columns behave the same as the timeline's.

The enum lists its values one after another. Because of that, HoursLabel and PricesLabel get their own values after DESCRIPTION and are distinct from TLineColumns and TLineGroupColumns. Any code that compares a parsed field against TLineColumns or TLineGroupColumns does not match the preview's label columns. The preview's labels are really the timeline's columns and group columns under other names. I could add mapping at every place that checks those members, but making the labels aliases inside the enum is simpler. I set HoursLabel to TLineColumns and PricesLabel to TLineGroupColumns, and add a comment saying why.

Edge cases: the other names before them (ChangeableGroup through DESCRIPTION) keep their implicit values, so they do not move. Enum.ToString on the aliased value may now return either name, and Enum.GetName is ambiguous for it. So I still need to check any code that turns the value back into a string, or that switches on both HoursLabel and TLineColumns. A switch with both would now fail to compile because of duplicate case labels. Parsing "HoursLabel" still works. A test should check that parsing "HoursLabel" and "PricesLabel" gives values equal to TLineColumns and TLineGroupColumns.